The print class holds a document field named printDoc3. The name says nothing about what that document prints, which makes the printing code harder to follow. I want it named after its purpose, printing the allowed characters and warnings, with no change in printing behaviour. This goes with similar naming cleanup elsewhere.

The print class holds two PrintDocument fields. One of them is called printDoc3. The constructor attaches PrintDoc_PrintPage to its PrintPage event once. The method that prints the allowed-and-warnings text sets strReader and printFont and then calls printDoc3.Print(). The number 3 is unclear and tells a reader nothing. The document's only job is the allowed characters and warnings, and the handler PrintDoc_PrintAllowedAndWarnings already uses that wording. So I am renaming the field to printAllowedAndWarningsDoc. A comment would explain the odd name, but the name would still be odd everywhere it is used, so I prefer the rename.

This is a pure rename. I change the field declaration, the event subscription in the constructor and the Print() call. The handler wiring stays exactly as it is. The field is private readonly, so nothing outside the class should refer to it. I will still search for printDoc3 to be sure, and a build will confirm nothing is left. No new behaviour needs a test. The existing printing path should simply work the same.